The card tests never follow the path a new player actually takes to their first card. Cards come from the cheat button, and the description and icon checks run on throwaway images rather than the reward shown in the crate. As a result, the tutorial's free crate is untested: whether it really grants card zero, shows "x2 złota" with the right icons, lets the player slot it, and ends the tutorial. The tests should reach that crate by playing the tutorial, check what it gives and shows, and confirm that the slotted card's gold bonus survives a restart.

Right now Job1 starts from the file's own NewGame(), clicks UI/Cheats/Cards and checks the fixed set the cheat hands out: lastAddCard is 100 and the received list is 1, 25, 36 and so on up to 100. It then builds two detached Image objects and calls GetCardDescription(1) and GetCardIcons(1, …) directly. Job2 also starts from the cheat and works with Karta1 and its "x1.5 złota" text. Neither test touches the first-run tutorial. Yet in a real game the tutorial is what hands out the first card, through a free crate. The icon check on bare images only proves the helper writes sprites. It does not prove the crate's reward card shows them.

I want a shared helper that plays the tutorial the way a player does. It buys the first building with the existing BuyFirstBuilding, upgrades it, and taps World1/Tap while TutorialScript.instance.tutorialID is still "3". I cap that loop at 60 taps so a broken tutorial fails the test instead of hanging it. After that it claims the first achievement, opens the crates screen, claims the free crate, opens it, and taps through the carousel. There are waits between steps for the animations. Each of those commands is asserted to return an empty string, so a missing button or a refused click names the step that broke. For this I switch to GameDriver.NewGame(), probably because the local NewGame sets the game up in a way that skips or bypasses the tutorial. I still need to confirm that against the helper before relying on it.

After the crate, Job1 can pin down the real outcome. lastAddCard is 0, the received list is exactly { 0 }, and UI/Cards/List/Karta0 exists. The reward card under UI/Crates/Carousel/Reward/Card reads "x2 złota". Its World image is enabled and uses worldIcons[0]. Its Building image is disabled, which is the interesting edge: card zero applies to the whole world, not to a building. The existing per-quality loop stays. Afterwards there must be exactly five received cards, so each GetCardQualityRandom call has to add a new card on top of the tutorial one.

Job2 follows the same route. It closes the reward and the crates screen, opens the cards screen, taps Karta0 and then Slot1. It checks cardIdInSlot1 is 0, the list entry is hidden, and the slot shows "x2 złota" with the name "Więcej złota". Slotting that card should finish the tutorial, so I assert TutorialScript.instance.tutorial is false at that point. Only then do I press the cheat, because the swap test still needs card 94. Its "Ulepszenia tańsze o 30%" behaviour and the restart check of taniejUlepsz 0.7 on building 19 stay as they are. Everything that referred to card 1 moves to card 0, including the expected slots { 94, 0, -1 } after restart.

The restart gives me a chance to check the effect as well as the id. I add that buildings[0].wiecejZlota is 2 after reload. This ties the "x2" text to the actual multiplier applied to the first building.

Risks I have to watch: the tutorial's step ids and UI paths are now part of these tests. If the tutorial's flow changes, both jobs fail at the first unexpected command, and the empty-string assertions make that easy to read. Every Do in the crate sequence must report success, and NoErrorsOfMine still has to pass in each job.